Power states read from the target system are always shown raw (technical values) instead of their human-readable names, even though the name mapping has an entry for them. This happens in two places that translate the power state. The lookup should find the matching entry so users see the friendly name, and it should still fall back to the raw text when nothing matches.

Both places that translate `tagetsystemPowerState` loop over `Technical_To_HumanReadable_Name_Mapping` and only act on an entry whose `Value` is a `Dictionary<string, string>`. They compare that dictionary's first key with the state and take its first value. The power state entries in the mapping are probably stored as `KeyValuePair<string, string>` rather than as dictionaries. In that case the `is` check never passes and the raw state always falls through unchanged. I'll confirm how the mapping is populated before relying on that.

The fix is to test for `KeyValuePair<string, string>`, compare its `Key`, and assign its `Value`. That is also simpler than the "first key of a dictionary" idiom, which only made sense for single-entry dictionaries. I'm keeping the rest of the behaviour: the first matching entry wins via `break`, and an unmatched state stays raw. The code comment above the first loop needs rewording to describe the pair shape. Both occurrences must change together, or the two code paths will disagree.

A test should feed a known technical state and expect its readable name. It should also feed an unknown state and expect it back unchanged. Ideally a third case puts two entries with the same key in the mapping and checks that the first one is used.